Some options grids are meant to show derived information next to the table's own columns: the department name on the users grid, the internal and external recipient counts on distribution lists, and the recipient name, e-mail, status, contact and account type on distribution-list rows. Today these never appear, and the grids also lose their ordinary columns, showing little more than the keys. Each grid should show all its non-hidden table columns plus its computed columns. The computed values are read-only and must not break saving edits to the underlying row.

Right now `Load` builds `shown` from the table schema with a filter that treats `section.ProjectedColumns` as a whitelist. A column passes if it is not hidden and either there is no projection list or its name is in that list. Key columns always pass. The SELECT then reads only `T.` plus those names. For a section like the users grid, the catalog lists names such as DESCR_REPARTO that are not columns of NGT_UTENTI at all. So the whitelist throws away every real non-key column, and the computed name itself can never be selected because nothing says how to compute it.

I want `ProjectedColumns` to mean "extra computed columns this grid adds", not "the subset of table columns to read". So `shown` goes back to plain hidden-or-key filtering. Each projected name becomes an additional select expression, written as a correlated subquery or CASE against alias `T`. I'll keep those expressions in a static dictionary keyed by (table, column). It covers DESCR_REPARTO for NGT_UTENTI, NRO_INTERNI and NRO_ESTERNI for DOC_LISTE_DISTRIB_TESTATA, and DESTINATARIO, E_MAIL, STATO, CONTATTO and TIPO_CONTO for DOC_LISTE_DISTRIB_RIGHE. Each is aliased with `Bracket(n)`, so the row dictionary Dapper returns carries the catalog name. I could push real views into the database or compute the values in C# after loading. But the projection has to sit inside the same query as `Where(section, p)` and the ordering, and keeping it in SQL means one round trip per grid. If a projected name has no dictionary entry, the indexer throws. That is acceptable, since it shows up at once as a catalog/repository mismatch rather than as a silently empty column.

The column metadata also needs entries for the projected names, appended after the schema columns. They have no schema row, so I give them a type from the name: names starting with "NRO_" are "int" and everything else is "nvarchar". They are nullable, not key, not identity, not editable, not required and without a default, with no length, precision or scale. The grid then shows them but never offers them for editing or insert.

The row version is the subtle part. `RowVersion` hashes the whole row dictionary. If the projected values go into that hash, the version depends on data in other tables. The update/delete path probably recomputes the version from the table columns alone, so it would then never match, and a change to a related department or contact would look like a concurrency conflict. I'll strip the projected keys before calling `RowVersion`, so the version still reflects only the table's own columns. I should confirm in the save path that it re-reads exactly those columns. Ordering is unaffected: `OrderBy` and `KeyColumns` still refer to `T.` columns only.

Other places need a look. Any catalog section that relied on `ProjectedColumns` as a true whitelist of real table columns would now get every non-hidden column and a missing-dictionary failure. Those entries need to move to `HiddenColumns` instead. A projected name that is also a real table column would appear twice, so the catalog shouldn't do that. Code that writes rows back must ignore the projected keys. Their columns are non-editable, but the saver should probably still filter by schema.

A test against a fake database should load the "appman"/"utenti" section with a schema of ID_UTENTE, COD_UTENTE and PASSWORD, where PASSWORD is presumably hidden. It should assert that the columns come out as ID_UTENTE, COD_UTENTE, DESCR_REPARTO. On the data query, it should check that the SQL reads `T.[COD_UTENTE]` and contains the NGT_REPARTI subquery correlated on `T.ID_REPARTO`. That pins both the restored table columns and the appended projection.